Cloud save syncing misbehaves when the third-party cloud service returns nothing for an upload or download. The code reads the error code straight off the result and throws a null reference instead of treating the transfer as failed. Also, a cancelled upload and a download that cannot be applied for lack of disk space are not reported as failures, so callers may think the sync worked. Null results should follow the normal failure path, and both cases should report failure. The comment on the conflict dialog view model also misdescribes how the locator supplies it.

In the upload path, after `UploadDirectoryAsync` returns, the code checks `result.CustomErrorCode` against `SUCCESS` and then `CLOUD_CANCEL`, with an `else` for everything else. The download path does the same after `DownloadFileAsync`, except that it checks only `SUCCESS` before its `else`. Neither checks whether `result` is null. If the service returns null, for example when a request fails before it produces a response object, the first comparison throws. That probably escapes the sync routine entirely instead of going through the failure handling the `else` branches already hold.

The smallest fix is to add `result != null &&` to each comparison, so a null result falls through to the existing `else` branch. I prefer this to an early return or a separate null branch: the `else` already holds the failure handling, and reusing it keeps one failure path instead of a second one that could drift. In the upload method both the `SUCCESS` and `CLOUD_CANCEL` checks need the guard, because if only the first had it, a null would still throw on the second.

There are two outcome flags to fix. When the upload is cancelled, the code deletes the partial cloud file but never sets `uploadResult`. Whatever it held before, probably a success default, is what the caller sees. A cancel did not put the save in the cloud, so I will set `uploadResult = false` there. On the download side, when the download works but applying the saves hits the branch that sets `Result = GsSyncManagerResults.NotEnoughSpace` and clears `SyncedSavesTime`, `downloadResult` is left untouched. I will set it to false next to those assignments. I should still check how `uploadResult` and `downloadResult` are initialised and read further down, to be sure false is the value the callers treat as failure. I also need to check that the `else` branches make no use of `result`'s members, or the null would only move the throw.

Separately, the comment before `ViewModelLocator.SyncSaveGamesConflictTipVM` says one view model is reused for every conflict dialog. It should say the locator hands out a new one per dialog. Only the comment changes, not the code. Tests should stub the cloud service to return null from both upload and download, and check there is no exception and the failure outcome is reported. They should also check that a cancelled upload reports false after the cloud delete, and that a not-enough-space result reports false along with `NotEnoughSpace`.